The business-logic code that handles orders, customer updates, shipping and customer-change notifications uses cryptic, copy-pasted local names. Every serializer is called xsSubmit, even in methods that only deserialize. The shipping report is sor, the deserialized order is ot, and lambda parameters are cust2 and ct1. The EF change-tracking code iterates a variable called addedCustomer over entries that may also be modified ones. This makes the code hard to read and review. The names should be clear and consistent across these methods, with no change at all in behaviour, so future fixes are easier.

Right now the order-processing method deserializes the incoming XDocument through an XmlSerializer named xsSubmit, looks up the customer with a lambda parameter cust2, and builds a StandingReport. The customer-update method does the same with another xsSubmit and a lambda parameter ct1. OrderShipped keeps its report in sor and its deserialized OrderType in ot. NotifyCustomerChanged stores the DTO in o before serializing it with yet another xsSubmit. None of these names say what the value is. The name xsSubmit is actively misleading in the methods that only read a document. I am only renaming, so the logic has to come through exactly as it is.

The naming drifted because the methods were probably copied from one another. The best fix is to adopt one vocabulary for the whole class. The XmlSerializer becomes serializer everywhere. The result object becomes report, which the order-processing and customer-update methods already use, so OrderShipped's sor should follow. The deserialized order in OrderShipped becomes orderType to match the name already used in the order-processing method. The DTO in NotifyCustomerChanged becomes customerType. For the customer lookups, the lambda parameters become c, which fits short predicates. I'll leave oo in the order lookup as it is. It isn't confusing and I want to keep the edit small. I'm also deliberately not renaming cust, customer, order or ct. They are readable enough, and renaming them would touch many more lines for little gain.

There is one subtlety with the lambdas. The outer variable in those lookups is cust, so the old cust2 presumably existed to avoid clashing with it. C# does not allow a lambda parameter to reuse the name of an enclosing local. Using c avoids that clash and also the clash with customer in the first method. In OrderShipped, the new local report must not collide with anything else in that scope. Nothing there is named report, and every use of sor has to be rewritten: the IsSuccesfull assignments, ErrorReason, OrderId and the return. The same goes for every reference to ot, including the one inside the FirstOrDefault predicate and the one in the else branch. Missing one would not compile, so the compiler is a good check here.

The same problem exists in the SaveChanges override of the entities context. customerEntities holds DbEntityEntry objects, not entities, and addedCustomer is wrong whenever the state is Modified. Those become customerEntries and customerEntry, and the three uses inside the loop follow. The comment there about lazy evaluation before base.SaveChanges stays accurate, because the query itself is untouched.

Edge cases are about keeping behaviour identical, not about new behaviour. The NullReferenceException that the comment describes, for a document without OrderDetails, is still there. In OrderShipped, orderType.OrderDetails is dereferenced just as ot.OrderDetails was. The empty-namespace trick in NotifyCustomerChanged still passes the same ns to Serialize. ErrorReason strings like "Invalid OrderId" are unchanged, so any caller comparing them is unaffected.

Since this is a pure rename, the important thing to test is that nothing observable moves. Existing tests for order standing, customer update and shipping should pass unchanged. A test that pins down OrderShipped with an unknown OrdreId is worth having. It should check that IsSuccesfull is false, that ErrorReason is "Invalid OrderId", and that OrderId echoes the input. Another should check that saving an added or modified Customer still raises OnCustomerChanged with the matching state. That covers the loop whose variable names I'm changing.